The hand-maintained Lua wrapper classes, for the demo NPC and pet managers and for the other auto-wrap bindings, are cluttered with redundant casts. Values are cast to object before being handed to LuaManager.Push, and ints are cast to double before lua_pushnumber, even though the compiler already performs those conversions. The noise makes the wrappers harder to read and review, and it trips redundant-cast warnings. I want the wrappers to read cleanly without these casts, while what reaches Lua stays exactly the same: the same wrapped objects, the same Type values and the same numbers.

Right now every callback in these wrapper classes pushes its result with an explicit conversion. The constructors for DemoNPCManager, DemoNPC and DemoPetManager push the new instance as (object). GetClassType pushes (object)typeof(...). GetDemoNPC, GetDemoPet and the Instance getters also cast to object. DemoNPC's OnShow wrapper pushes its int result as (double)result. The sibling wrappers follow the same pattern: Bounds, the pet list wrappers, UIUtility and Pet.

The double casts are purely cosmetic. lua_pushnumber takes a double, so an int argument converts implicitly, and every int value fits exactly in a double. That holds as long as lua_pushnumber has no int overload. I still need to check that before trusting the claim, but the existing comments describe the value going to Lua as a double, which fits a single double parameter.

The object casts need more care, because removing them only changes nothing if overload resolution still picks the same LuaManager.Push. If Push has only an (IntPtr, object) form, every call binds to it either way. If there are typed overloads, for example one taking a Type, or one for a UnityEngine.Object or a struct like Bounds, then dropping the cast quietly reroutes those calls. So before editing I need to look over every Push overload in LuaManager and confirm that each argument type here binds to the same method with or without the cast. The comments in the UIUtility and Pet wrappers say the object overload is chosen on purpose, and that claim needs that check too. If a typed overload does exist and behaves differently, I keep the cast at that call site rather than change what scripts receive.

Why not rewrite the helpers or add a generic push? The goal is readability with no change in behavior, and the smallest edit is to drop the casts where they are redundant. Anything broader would risk how values are marshalled, and that is not the point of this work. Comments that talk about boxing to object may need rewording so they still describe the code correctly, or they may stay if the object overload is still the one called.

Edge cases: a null result, such as Instance not yet set or GetDemoNPC returning nothing, must still reach Push the same way. A null value does not change which overload is chosen, because overload resolution follows the argument's static type, so that only depends on the overload check above. The luaL_error paths and their argument-count checks stay as they are.

This is a mechanical sweep across these AutoWrap files, and other wrappers beyond the ones I'm editing probably need the same treatment for consistency. For tests, I'd pin down that the results stay the same after the casts come out. Constructing each wrapped class from Lua should return a userdata of the right type. GetClassType should return the matching System.Type. The Instance getters should return the singleton, or nil when it is unset. Numeric results such as OnShow's return value should come back as the same Lua number.